The adapter enumeration and discovery code is hard to read and review. Several local names say the wrong thing: the global IP properties are named as if they belonged to one adapter, a host entry is called a host name, the per-adapter IP properties have a stuttering name, and the loop over DHCP servers calls each address "dns". Some comments are badly indented, one type is fully qualified for no reason, and there are stray parentheses and a pointless null assignment. Please tidy this so the code says what it does, with no change in behaviour or in the report text.

The enumeration method starts by fetching IPGlobalProperties into a variable named adapterProperties. That name suggests per-adapter data, but the object holds the machine-wide host and domain name. Inside the loop, each adapter's IPInterfaceProperties is called adapterAdapterProperties, which reads like a typo. The result of Dns.GetHostEntry is stored as hostName even though it is an IPHostEntry, and its AddressList is what the index search walks later. Anyone following the DHCP, DNS and WINS blocks has to keep translating these names in their head. I want the names to match the types: globalProperties, ipProperties and hostEntry.

The DHCP block has a subtler problem. Its foreach variable over DhcpServerAddresses is called dns. A few lines later, in the IsDynamicDnsEnabled branch, a separate IPAddressCollection is also called dns. The scopes don't overlap, so it compiles, but one name stands for a DHCP server address in one place and a collection of DNS servers in the next. I'll call the loop variable address. The DNS collection can keep its name, because there it is accurate.

The rest is formatting. The "get bytes from address" comment and the two comments in the socket poll loop sit at the wrong indent, so they look detached from the code they describe. I'll align them with the statements they annotate. PhysicalAddress is written out as System.Net.NetworkInformation.PhysicalAddress, even though NetworkInterface, IPInterfaceProperties and the other types from that namespace are used by short name, so the namespace is already imported. I'll use the short name. The subnet comparison returns a parenthesised Equals call, and the parentheses add nothing.

The close helper sets socket to null right after Shutdown and Close. If socket is an ordinary by-value parameter or local, that assignment changes nothing the caller can see and only suggests it does. I still need to check the method signature. If it is passed by ref, or if it is a field, then the null assignment is real behaviour and must stay. I'll remove it only if that check confirms the assignment is dead.

The same kind of tidy-up applies in related files and should go in together. Redundant parentheses around a byte cast and around the ternaries in the hex parser can go. An interpolated string with no holes should be a plain literal. The raw ioctl numbers 65539, 65540 and 131080 should use the RP1210IoctlConfigs members, and 195935983 is clearer written as 0x0BADBEEF. For those constants I have to confirm that each enum member really has the old numeric value, or the device would receive a different command.

None of this should change output or control flow. The report text, its labels and padding, the order of lines, the try blocks around enumeration, and how an exception mid-loop leaves partial results in AdapterList all stay as they are. A test should capture the full report string from the enumeration for a fixed set of adapters before the change and compare it byte for byte afterwards, including the DHCP server lines where the loop variable is renamed. The IsLocal-style subnet check needs a case with a matching address and one without. If there is a harness for the ioctl calls, it should assert that the parameter and value sent for pairing mode, reset and Bluetooth test are unchanged numerically.